The account-create flow has no entry point the business layer's post can reach. boAccountCreate.Link posts a recAccountLink expecting the saved account back, but nothing saves the account, links it and commits in one go. A half-finished create must not leave an unlinked account behind.

Today aoAccountCreate only has CreateInternal. It checks that the record and its account are present. It saves the account through aoAccount, inserts the customer when the link is a Customer one with a Guid LinkID, and then calls DoLink. It works only on a scope the caller supplies, so the post from boAccountCreate.Link, which hands over the record with key "L", has nothing to land on. I am adding a Post(rec, key, param) that opens a BeginTran scope, casts rec to recAccountLink, runs CreateInternal, commits, and returns the doaAccount. The caller already casts the result to doaAccount and reloads it in Base view mode. Keeping one scope means a failure in the customer insert or in DoLink rolls the account back too. I am not splitting this into separate posts.

The account-side call is changing to aoAccount.Create(scope, ...), so CreateInternal has to use that name. I still need to check that its signature matches. Tests should pin down three cases: a store customer gets its link, an add-in contact such as Optical gets its link, and the account found by link type and ID matches the returned ID.